When a block group reaches five blocks (Star effect) or six or more (Cross effect), the effect icon is activated through an extra `.gameObject` step on `_effectIconSprite`. The field is meant to refer to the icon's GameObject itself, so activation should act on it directly and consistently in both branches.

In both the `blockCount == 5` and `blockCount >= 6` branches, the code activates the icon with `_effectIconSprite.gameObject.SetActive(true)`. It then moves it to `transform.position` and sets the `BlockEffectIcon` component's `Type` to `BlockEffect.Star` or `BlockEffect.Cross`. The field is probably a GameObject, or is being treated as one. If so, the `.gameObject` hop just returns the same object and only hides what the field is. If the field's declared type is changing to GameObject in this file, the direct `SetActive` call is also the form that has to compile. I need to check the declaration and the inspector assignment to make sure it holds the icon object and not a renderer.

The fix is to call `SetActive(true)` on the field directly in both branches. I am leaving `transform` and `GetComponent<BlockEffectIcon>()` as they are, because they resolve the same way on a GameObject. Behaviour should not change. A test should check that a five-block group shows the icon at the block's position with type Star, and a six-or-more group shows it with type Cross.